The test suite still labels its tests with internal milestone codes such as J11 and J12. They appear in the class summary comments, in the names of the databases each test creates, and in the temporary log file name. Anyone who has no list of those milestones cannot read them. I want these labels to describe what is being tested, for example objects, objects_computer, objects_log, usermap and users_ou, so that a failing test or a leftover database points to its feature. What the tests check and how they behave must not change.

In this test file the class summary opens with "J11 (/objects: ...) and J12 (/log, /progress)". Each test passes a name like "j11_objects", "j11_computer" or "j12_log" to Database.Fresh. It then repeats that same literal in every later call to Nodes, Prop, Count and Database.Query. The log test also builds its relative log file name as "j12_" plus a GUID. All of these strings carry a project milestone number and no meaning of their own. When a database is left behind after a failed run, its name does not say which feature it belongs to.

The fix is to rename and nothing else. In the summary I drop the J11 and J12 prefixes and keep the description of /objects, /log and /progress and the node rules. The databases become "objects", "objects_computer" and "objects_log", each prefixed by the switch it exercises. The log file becomes "import_" plus a GUID. The comment above it still matters: the name stays relative so it is not read as a switch, and the child process runs in this directory. The new prefix keeps that true.

The other test classes get the same treatment. The usermap and portraits class, DatabaseTests with its "version_server" and "version_conn" theory data, and UserImportTests all lose their J-codes. UserImportTests also had J4_ to J8_ prefixes on its method names, and those go. There is a theory in DatabaseTests that compares the db parameter against "version_server" to choose its argument set. That literal has to change together with the InlineData, or the /server branch would never run. Nothing in this file branches on the name like that, but every repeated literal in a test must match the one given to Database.Fresh. If one is missed, the query goes to a database that was never created, and the test fails or reads stale data.

I could pull each name into a local constant, as UserImportTests already does with its db constant. That would remove the repetition. But the job here is to relabel, and restructuring these tests would make the change harder to review as a pure rename. So I change the literals where they stand and leave the structure alone.

The edge case is collisions. Database names are shared across the whole suite, and the classes run under the "Directory" collection or beside it. Each new name must be unique among all of them, or two tests could wipe each other's data through Database.Fresh. "objects", "objects_computer", "objects_log", "usermap", "portraits", "version_*" and "users_*" look distinct, but the full set still needs a look. I also need to check that no helper, cleanup script or CI step matches on a "j" prefix when dropping leftover databases or deleting stray log files. If something keys on the old "j12_" log prefix, leftover logs would no longer be cleaned.

No new assertions are needed. The existing tests already pin down the behaviour: the node list, the "Hire date" property and its log line, the SRV01 placement under node 500, and the log and progress output. The check is that the whole suite still passes with the new names and that no database or log file carries a J-code afterwards.